When fares are assembled per fare type from price-class combinations, a combination can come out as a fare even though one of its legs has no price of that fare type. The result is an incomplete itinerary fare. Also, when one leg carries several prices of the same fare type, the flight segment descriptors and the set of priced passengers come out wrong. Each fare-type offer should cover every leg of its combination, list each leg's segments once, and include every passenger priced on all legs.

Today, prices are grouped by fare type. Within each fare type they are grouped again by the combination array they came from, using `e.E` as the key and `PriceX` as the element. Every such group is kept, so a combination in which only some legs have a price of this fare type still becomes a fare. The descriptors are built by flattening `OriginDestFlightSegmentValuedDescriptors` across every price in the group. If a leg has two matching prices, its segments appear twice. `PaxIndexes` seeds from the first price and narrows by intersection over every later price. That treats each price as a separate leg, so two prices on one leg that cover different passengers cancel each other out.

I want to reason per leg instead of per price. The group key is the combination itself, and each entry in it exposes `PriceClass.Price`. That lets me check each leg against the group's contents. I drop a combination unless every leg has at least one price in the group. For descriptors I take the first matching price on each leg, because the segments should be the same whichever price of that leg I pick. That assumption probably holds, but I should confirm it. For passengers I take the distinct union within a leg, then keep the existing intersection across legs, so the existing seed-and-intersect lambda stays.

The monetary sums (`TotalFare`, `BaseFare`, `TaxTotal`, `EquivFare`) still add up every price in the group, and I am not changing them. Membership uses `fp.Contains`, which scans linearly through each group. That is fine for the sizes involved. Tests should pin down four cases: a combination missing a fare type on one leg produces no offer for that type; two prices on one leg do not duplicate that leg's segments; adult and child prices split on one leg yield both passengers; a passenger absent from one leg is excluded.